The oil-painting GPU effect tells the renderer that its input is premultiplied. Its shader is configured for straight alpha, so it weights colour by alpha a second time and translucent pixels come out wrong. The declared input alpha mode should match what the shader actually expects, so semi-transparent areas render correctly.

Right now OnInitializeRenderInfo sets ColorContext to WorkingSpaceLinear and declares both InputAlphaMode and OutputAlphaMode as Premultiplied. The underlying effect is set to a Straight AlphaMode, though, and its shader multiplies each colour by its alpha before summing. So the framework hands it premultiplied pixels and the shader premultiplies again. Only the input side is wrong. The shader passes its weighted sums out without dividing back, so the result really is premultiplied and OutputAlphaMode should stay Premultiplied. I'll only change InputAlphaMode to Straight and leave the linear colour context alone. I'll also spell out this asymmetry in the comment so nobody "fixes" the output to match.

The sibling effects have the same mismatch and need their own check. Glow, dither and mix are all set to straight alpha, and their shaders don't produce premultiplied output, so for them both input and output go to Straight. A test should render a half-transparent region and compare its colour against a CPU reference. Fully opaque pixels look the same either way, so they can't catch this. Fully transparent pixels also need a check, since they get zero weight.